The GameUI partial files don't agree on how they write the open-popup state in m_nPopup. Some use EventEndCheckType, some EnPopup, PopupCode or ePopupType, and some use raw numbers. Several files also pull in namespaces such as Boomlagoon.JSON, Tapjoy or RappelzServerCommon that they don't need. Because of this, popup checks are hard to compare across files and fragile to build. I want one popup naming scheme for the whole class, with the unused imports gone.

In this file, the exchange shop, market and variety market popups set m_nPopup by casting EventEndCheckType values (EXCHANGE_SHOP_POPUP, MARKET_POPUP, VARIETY_MARKET_POPUP). Other GameUI partials cast from EnPopup, PopupCode or ePopupType, and some code compares across those families. OpenIllustedPopup, for example, checks m_nPopup against an EnPopup value. The integers only line up if every enum happens to number its members the same way. I'll move every assignment to the single Popup enum, here Popup.ExchangeShop, Popup.Shop and Popup.ShopVariety. I'll treat "no popup" as 0, where the other partials use a None member such as EnPopup.None, PopupCode.None or ePopupType.None. I'm not adding any new aliases, because that would keep the split alive. I'll also drop the Boomlagoon.JSON using from this file, which probably isn't referenced here.

Behaviour should stay as it is. The comments note that m_nPopup resets only on the close-button path, and that a scene change through PopupClear leaves it set. I'm not touching that. The other partials and anything that reads m_nPopup have to switch to Popup in the same change. I still need to confirm that the Popup members carry the integer values that existing comparisons expect. A test should open each of these three popups and assert that m_nPopup equals the matching Popup member.